Clicking randomize on a weapon while a weapon load is still running gives a bad result. The roll is applied right away, and then the load finishes and overwrites it, so the rolled status and affixes are lost. Randomizing should take effect only after any in-progress load has finished.

Right now ApplyRandomWeaponStatusAsync rolls from CurrentStatus through WeaponUtility.GetRandomStatusAsync and calls SetCurrentStatus without checking whether a load is in flight. Its own comment says this. ApplyRandomWeaponStatusAndAffixesAsync behaves the same way. If a load is running, it probably calls SetCurrentStatus itself when it completes and replaces the rolled result. It also means the roll may be based on a stale CurrentStatus. A non-null loadCts appears to mark a running load, so the simplest fix is to wait until loadCts is null before rolling. Cancelling the load instead would drop the weapon the user asked to load. I will add the wait to both methods.

This relies on the load code clearing loadCts to null on every exit path: completion, cancellation, and error. That needs a look, because otherwise the randomize call hangs forever. A new load could also start after the wait ends but before the roll is applied, and this fix does not cover that case. A test should start a load, trigger randomize during it, and check that the final status is the rolled one and that the roll is based on the loaded data.